In the data access code, the variable holding the bound link paths from the AccessAddress lookup is called `cdcResult`. The name says nothing about what it holds and looks copied from elsewhere. It should be renamed to describe its contents so the method is easier to read, with no change in behaviour.

The method runs two queries with the same `skey` parameter. The first selects the top 4 `LinkPath` values from AccessAddress ordered by ID, and the second selects the server's `DoMainName` from ServersRegist. The first result is stored in `cdcResult`, then turned into `linkList` with `ToList()`. The name `cdcResult` is unclear and hides that this is a sequence of link path strings. It also matches a generic name used in other DAL methods, where it holds different things. Calling it `linkPaths` says what it is.

This is a pure rename. The SQL, the parameters, the `ToList()` conversion and the later handling of empty slots stay the same. I could also fold the needless `new List<string>()` into the assignment, but I'm keeping the scope to naming. The same cleanup belongs in the URL lookup that returns a `ServersRegist` (name it `servers`) and in the Huawei backup request builder, where `lastPlayer` holds query values. No new test is needed; existing behaviour should simply still compile and pass.